Several test methods in the Garrison test suite carry trailing comments that point at numbered items (#28, #29, #31–#34, #40). These references no longer mean anything to someone reading the tests, and they clutter the method signatures. The tests should describe themselves through their names and assertions alone, so these trailing number comments should go, while each test's name and behaviour stay as they are.

Right now RawRunesAreIdentifiedAndCombined, RuneIsUpgradedEquippedAndRemoved, RunesAndRawRunesAreSold, SkillIsUnlockedAndKept and ReadyChestOpensOnceAndLockboxIsBought each end their declaration line with a comment like "// #31, #32" or "// #40". The method names already say what each test checks, and the bodies assert on concrete values such as "OnWealthUpdate: Gold: 4800," or the screen text "Purchase complete: Skill Unlock". So the numbers add nothing a reader can act on. I am simply dropping the trailing comments and keeping the method names, the [Fact] attributes and the assertions exactly as they are.

I considered swapping the numbers for short prose comments. But that would only repeat what the names already say, so removing them is cleaner. Nothing here changes behaviour, so there are no edge cases and no new test is needed. The same tests should still pass as before. Other test methods in this file, or in related files, may carry the same kind of trailing references. They probably belong in the same cleanup, so I'll search the project for similar "// #" markers to keep the style consistent.